When several threads check enabled features for the first time, some of them can see the feature set while it is still being filled. They may wrongly treat a feature as off, or fail while reading a set that is being changed under them. Every caller should see either nothing loaded yet or the full set from the server. A failed or empty server call must still never be retried.

Inside the lock on `_syncFeatures`, the code sets `_featuresloaded` to true before it calls `GetFeaturesAx`. It then adds each string from the `ArchiveX` payload straight into the live `EnabledFeatures` set. If anything reads the flag or the set without taking the lock, which is probably the fast path, it can see "loaded" while the set is empty or half filled. It can also enumerate the set while `Add` runs on it. A parse failure in the middle of the loop also leaves a partial set behind for good.

My plan is to build a new `HashSet<string>` that starts from the current contents and uses the same comparer. I fill that copy and then assign it to `EnabledFeatures` in one step, so readers only ever see a complete set. The flag moves into a `finally` so it is set after the call ends, even when the call throws, which keeps the no-retry rule. I make the flag `volatile` so a thread that reads it outside the lock sees it in order with the set. I still need to confirm that `EnabledFeatures` has a setter. I also need to check whether any caller keeps a reference to the old set, because that caller would miss the swap. A null result leaves the set unchanged.

Tests should cover three things. Concurrent first callers never see a partial set. A throwing or null call marks the set loaded without retrying. A parse error leaves the earlier contents untouched.